The WD1010 hard-disk controller has the disk count (4) and the sector size (512) written out as bare numbers in several places: the drive array, the offset arithmetic, and the sector read and write calls. These need to be named once and used everywhere, so the geometry is self-documenting and cannot drift out of sync if one spot is edited and another is missed. Behaviour must stay exactly the same.

Right now the class sizes physicalDisc as a new Stream[4]. The offset calculation multiplies sector by 512 in both branches, the one for heads below 2 and the one that switches PhysicalDrive to 1 and subtracts 2 from the head. The sector read passes 512 to fileStream.Read and the write passes 512 to fileStream.Write. These are the same two facts about the hardware, repeated. I'll use MaxDisks for the array length and SectorSize for the per-sector byte count, defined once on the class with values 4 and 512, so every result stays the same.

The 16384 cylinder stride and 8192 head stride are also magic numbers, but they follow from sectors-per-track and heads-per-image. I'm leaving them alone for now rather than inventing more names in this pass. The worked example in the comment (image 1 at 59392) stays valid. Data must still be at least SectorSize bytes, which probably needs a look wherever it is allocated. A test should check that offsets for a few cylinder/head/sector triples, including one with head 2 or above, match the current values, and that a write followed by a read round-trips exactly 512 bytes.